The test environment's reset leaves client-error uploads with whatever server settings happen to be lying around. Under test, a reported error could then try to reach an outside host and stall or flake. Each fresh test environment should point those uploads at a harmless local target. The default platform should be Linux rather than Windows.

TestEnv.Fresh resets EngineLoop, sets the frame delta and the UNITY_PLATFORM and persistent-path variables, then calls PlayerPrefs.DeleteAll and clears Logs. After that wipe, the strIp and intPhpPort preferences that the client-error upload reads are empty. What the upload then does with empty values still needs a look, but it probably falls back to some default host. That is not something a test should depend on. I'll set strIp to 127.0.0.1 and intPhpPort to 9 right after DeleteAll, so any upload hits a closed port on this machine and fails fast. I prefer this to stubbing the uploader, because it keeps the real code path running. I'll also change the default platform argument from WindowsPlayer to LinuxPlayer.

With the new defaults, some platform-dependent assertions elsewhere need loosening. The Lua "require" line should no longer assert its trailing value. The sound test should check that Bgm/Town has stopped by either measure rather than pinning IsActiving exactly, and it gains a check on the clip length. A test should confirm that errors logged during a run don't hang on a network call.